In the loop that sets the number of mapped objects, the local that holds each entry of m_MappedObjects is named lTinyChild. The name says nothing about what the variable holds and misleads anyone reading the mapping logic. It should get a name that matches its type. Behaviour must not change.

When the count changes, the code writes the new value into m_CanObject.p_ObjValue. It then walks m_MappedObjects and casts each entry to StaticMappingObjectWrapper. Slot i stays enabled only while pNewValue > i. A slot that drops out has each of its p_Children removed from m_Children, and then its own child list is cleared. The local holding the cast entry is called lTinyChild. That name is unclear, and it suggests the value is a child node when it is really the wrapper that owns children. I'll rename it to lObjectWrapper, which matches its type and reads naturally next to the Child loop variable.

This is a rename only. The cast, the enable condition and the child clean-up stay the same. The `as` cast still gives null for a non-wrapper entry, and I am not touching that here. The variable is local to the loop body, so nothing outside it has to change. A test should check that the behaviour is unchanged. Lowering the count should disable the higher slots and strip their children from m_Children. Slots below the new count should stay enabled and keep their children.